ObjFunction exposes the same few operations under a scattered set of names. Computing a function's statistics into a FunctionDisplayInfo is reached through Compute, ComputeStatistics, LoadDisplayInfo or smethod_5, depending on the caller. Looking up the unit entry is GetUnitEntry in some places and smethod_6 in others, and the labels, title and instance helpers have opaque names too. This makes callers such as the event analysis hard to read and easy to get wrong. I want each operation to have a single descriptive name used by every caller, with results exactly as they are today.

In EventAnalysis2, ObjFunction.Compute runs in three places. The shape-event loop fills a FunctionDisplayInfo for each event and then adds it as a record. The curve-point pass calls it twice for each event. The first call covers the event window. The second covers the lookback window that ends at the event start, and the code reads info.values[0, 0] from the reused info right after the first call and info.values[9, 0] right after each call. The summary text fetches its unit entry through GetUnitEntry and formats entry.Value. Other callers reach what is probably the same computation under other names, such as ComputeStatistics, LoadDisplayInfo and smethod_5, and the unit lookup under smethod_6. Nothing in the names says they are one operation.

I am renaming everything to one name per operation and not leaving the old names as forwarding aliases. Aliases would keep the confusion I am trying to remove, and readers would still have to wonder whether Compute and ComputeStatistics differ. ComputeSeries gets the same arguments: the info, the FunctionType and the flag. In this file the flag still comes from ExtractPeriod by ref. Some callers use its bool result and some ignore it. All three calls here ignore it, so nothing changes on that point. GetUnitDefinition takes the same units argument. Here that is rainfallSeries?.Fn.DataUnits, as before. Every other caller of the old names must move in the same step: the display info loader, the result updater, the statistic field, the chart, the exporters, the radar code and the series helpers. Any remaining reference should fail to compile.

The main risk is picking up a different overload or mixing up two methods during the rename. A test should run the event analysis on fixed rainfall and events. It should check that rawValue, minimum and maximum for each curve point come out the same as today. It should also check that the shape records and the unit text in the summary are unchanged.